Several gameplay rules are not covered by tests, and three behave wrongly today. At the last level the experience gauge cannot fill, because the level's range has zero width. Only one of the three rare dogs ever spawns. A girl who slips away while being dragged high stays in the player's hand instead of running off. The rule tests should pin down that the gauge passes its halfway mark at the last level, that all three rare dogs can appear, and that an escaping girl leaves the hand.

Three rules need fixing. In MainSceneBase, ClearExp holds 240 twice, so the last level's range has zero width and the gauge divides by zero. I am replacing the second 240 with 300, so level 8 runs from 240 to 300. The rare spawn rolls a number and then forces rareRandemeNum2 to 14, so only dog10 ever appears. Rolling from 1 to 14 lets 10 give dog11, 14 give dog10 and the rest give dog9. When a girl escapes in MainSceneGirl, she is retagged "EscapeGog" but the dragged object is never destroyed. Destroying it leaves only the running copy, which probably comes from elsewhere in that class and still needs a look. The NewGetCharaIds append fix has its own test in MainTests.

In MainRulesTests, the level test already plays at 240. I will add a step at 270, which is probably the exp argument of Play and is halfway to 300, and assert IS_LEVELUP50 on MSExpGauge. For the rare dogs, each spawn is rare only one time in 29, so the test resets EnemysCount to 15 and plays up to 150 rounds, collecting dog9, dog10 and dog11 until it has all three. It then asserts the count is 3. For the escape, I press a new girl, drag her to y 4 and step single frames, up to 2000, until her tag becomes "EscapeGog", since the chance is 1 in 70 per frame. One more frame and the held girl must be gone. After release, the runner found by Girl() must also be gone within 60 frames.